The glucData and glucDataMmol datasets each build their report table by hand, with the same fourteen columns and the same note that an empty reading string means no reading at that meal time. The two lists have to match the columns the report queries select, so any change to the report means editing both places identically, and it is easy for them to drift apart. The column layout should be defined once and used by both datasets, with table names, dataset names and column order unchanged.

Right now the glucData constructor creates a DataTable called "UserData" and adds MeterName, Date, the seven reading columns as strings, then FirstName, LastName, DateOfBirth, BgTests and TypeOfDiabetes. The glucDataMmol constructor does the same for a table called "UserDataMmol". Only the table name and the field it goes into differ. Both lists repeat the comment about empty strings. The duplication is the problem: these columns mirror what the report queries select, so adding or renaming a column means changing two files the same way.

I'll add an internal static method on glucData that takes the table name, builds the table with the shared columns, and returns it. The glucData constructor calls it with "UserData", and the glucDataMmol constructor calls glucData.newReportTable with "UserDataMmol". Each constructor still adds the table to its own Tables collection and keeps its own field, so the UserData accessor and whatever glucDataMmol exposes work as before. I'm choosing a static factory over making glucDataMmol inherit from glucData, because the datasets have different DataSetName values and their own fields, and inheritance would tie them together more than this one shared list of columns needs. Making the method internal keeps it inside the assembly. The empty-reading comment goes with the column list so it is written once.

Order matters here: callers may read or fill columns by position, so the helper must add them in exactly the current order with the same types, DateTime for Date and DateOfBirth and string for the rest. A test should build both datasets and check that each table has the expected name, the same column names in the same order with matching types, and that the two tables are separate objects.